The generated authorization attributes keep the domain service they resolve and reuse it for every later check on the same attribute instance. After the first request stores a service, later requests never read their own authorization context. Their IsSecure flag and headers come from whatever service was stored first. The same happens after a direct Authorize call. Each check should base its decision on the service from its own authorization context. The service passed to Authorize should apply only when the check runs without a context. This matters because a check must reflect the request being checked.

Right now each IsAuthorized override in these attributes starts with "if (_domainService == null) _domainService = authorizationContext?.GetService(...) as NotaFiscalConsignadoDomainService". The context is consulted only while the field is still null. Whatever gets resolved is written into the field and kept. The IsSecure test and the choice between ServiceHelper.GetHttpHeaders() and the service's Headers then both read that field. Authorize(domainService) overwrites the field, even with null, and calls IsAuthorized(null, null). The Inserir, Deletar and Consultar attributes here follow this pattern, and so do the other generated files. Some of those use "??" or an explicit null check instead, but the effect is the same.

The cause is that a per-call value lives in instance state. The attribute instance probably outlives a single request. Once the field holds a service, every later framework call on that instance ignores its own authorizationContext. The decision and the headers then belong to an earlier request. A call to Authorize leaves its argument behind in the same way, and the next framework-driven check picks it up.

The fix I want resolves the service into a local variable on each call. When authorizationContext is null, I read _domainService, which is the Authorize path. Otherwise I use only the context's GetService result. Everything after that, the IsSecure short-circuit and the header choice passed to BeltaroAutorization.ValidateAuthorization, reads the local instead of the field. I considered dropping the field altogether. Authorize still needs some way to hand its argument to IsAuthorized, though, and the protected signature only takes a principal and a context. Building a context just for that would be heavier than the problem needs. I also considered clearing the field at the end of each call. That still lets one call's service reach another if calls overlap, and it leaves the "context is ignored when the field is set" behaviour intact. With the local variable, a call that has a context never reads the field.

Some edge cases change on purpose. If a context is present but holds no service of the right type, the "as" cast yields null. The check then falls through to ValidateAuthorization with the HTTP headers, rather than quietly reusing an older service. A call with a context after an Authorize call now uses the context's service, not the argument Authorize stored. Authorize(null) still leads to the HTTP-header path, because the field is null and the context is null. The permission types and resource strings stay as they are.

This pattern repeats in every generated attribute. The same rewrite has to land in the other NotaFiscalConsignado, MonitorRecebimentoNF and NotaFiscalEntradaCondicaoPagamento attributes, and in any others that resolve the service this way. The doc comments on _domainService should describe it as set by Authorize and read only when there is no context. The inline comments that describe caching should go, including the one in Authorize about overwriting a cached service. Where a template produces these files, it probably needs the same edit so regeneration does not bring the old logic back. That still needs a look.

Tests should use a single attribute instance for each of the following. Two consecutive framework checks with contexts holding different services must each follow their own IsSecure and Headers. A check whose context has an IsSecure service, followed by a check whose context has none, must reach ValidateAuthorization with ServiceHelper headers. Authorize(service) followed by a context-based check must ignore the stored service. Authorize(service) and then Authorize(null) must use the argument of each call.